The tutorial test scene ("level_tutorial") is missing the scope planes that the zoom controller expects. When the range starts, the controller has no planes to put the scope image and scope mesh on. That blocks a test that waits for the range to become ready and the look-around dialog to show. The scene should supply these planes so the tutorial flow can run end to end.

Right now BuildTutorial calls SceneSetup.BuildTutorial and then adds the pieces the shooting controller reads: the text under CooldownIndicator_Reload, and PanelAmmoIndicator with its text. It does nothing for the ZoomController, which probably sits in the range that SceneSetup builds. The zoom controller shows the scope image on one plane and the scope mesh on another, so its Plane3D and ScopePlane3D fields stay empty. The updated tutorial test now waits for range.Ready, checks Dialog_MoveCam_Show, and then waits for the "02_0LocationLoaded" step. Because that path probably goes through the zoom controller, the missing planes matter now where they did not before.

I'll look up the ZoomController with FindObjectOfType and parent both planes under its transform, in the same style as the other Add calls. Plane3D gets a MeshRenderer and ScopePlane3D gets a MeshFilter, which are the components the controller probably touches. If the lookup finds nothing, this throws, and that is a useful loud failure in a test fixture. I'll also update the summary comment. The test itself pins down readiness, the dialog, and both step names reaching the server.